The treasury round-trip test that builds a payment with every kind of linked instrument (vales, cupons, card, retention, digital payments, and so on) does not cover gift cards. A gift card applied to a payment is never stored, read back or cleaned up there. The test should cover that link too, so regressions in saving or loading gift-card payments get caught.

The test builds a pago and hangs many dependents off it: a tarjeta with a cupon and a cupon_pago of 80, retention and account rows, digital payments, cuotas and a vale. It then reloads them and asserts on values such as the cupon lote string and the cupon payment amount. At the end it deletes everything in dependency order, so the pago goes last and later assertions confirm nothing is left. Gift cards never take part. I want to issue one with gift_card.Emitir, here for 50, and link it to the payment through a pago_gift_card row. After reloading, I fill a fresh pago_gift_card with FillByPago(p.id) and check that its GiftCard navigation gives back the same codigo. Comparing codigo, rather than only the id, also confirms that the related card is loaded correctly.

Cleanup is the delicate part. Emitir probably records an issuance movement, so the card cannot be deleted until that movement is gone. The order has to be: the link row, then the single entry in lstGiftCardMovimiento, then the card itself, all before p.Delete. Calling Single() also pins down that issuing creates exactly one movement. Whether FillByPago and the GiftCard property already exist on pago_gift_card, or still need adding, is something I still need to check.